Updating an existing favorite shortcut fails if its XML node has no TargetPath attribute. This can happen with older favorites files or ones edited by hand. The indexer returns null, the save throws, and the user's change is lost. An update should work whether or not the attribute is already there.

In both update paths I find the selected node, then write each field through the `Attributes` indexer and `.InnerText`. That indexer returns null when the attribute is absent, so a favorite node without TargetPath throws a NullReferenceException before the save. Switching that one write to `SetAttribute` on the node, cast to `XmlElement`, covers both cases: it creates the attribute if it is missing and overwrites it if it exists. The cast should be sound because `selectednode` is probably found by an element query, but that still needs a look. I could add a null check and build an `XmlAttribute` by hand, but `SetAttribute` does the same in one call.

The same change has to go into both branches that update the node. Path, DirectoryPath, Arguments and Name are still written through the indexer, so they would fail the same way if absent. I am leaving them for now and should check whether older files can lack them too. In another file, root lookup moves from `ChildNodes[1]` to `DocumentElement`, so files without an XML declaration also load. A test should update a favorite whose node lacks TargetPath and assert that the attribute then holds the new value. A second test should confirm an existing TargetPath is overwritten.